The enum members for relations, article IDs and player properties have been renamed from upper-snake names to PascalCase names (for example, Relation.FAN is now Relation.Fans and Relation.MUTUAL is now Relation.CrossFollow). The social page still uses the old names and must be brought in line so it compiles and filters fellows as before.

The social page builds its list from GameSystem.Service.SocialInfo.List. It picks a queryRelation from the current SocialAction: FOLLOW for FOLLOW_LIST and CHOOSE_COMRADE, FAN for FANS_LIST, and NONE otherwise. It then keeps each fellow whose Relation equals that value or is MUTUAL. Those members no longer exist under those names, so the file fails to build. The same renaming is going through other callers as well, such as ArticleID.RandomShopSlot and PropertyID.Exp.

The fix is a pure rename: NONE becomes None, FOLLOW becomes Follow, FAN becomes Fans, and MUTUAL becomes CrossFollow. I am not adding aliases or casting to integers. Mapping by name keeps the meaning clear, and it avoids depending on the enum's underlying values. The filtering logic stays the same, including the mutual case, so cross-followers still appear in both the follow list and the fans list. A test should confirm that each social action produces the same set of public IDs as before, with mutual fellows included in both lists.